A storyboard card whose end image comes from a folder outside the bin does not show that end image. The start image, asset, card image and character sheet references all resolve, but the end image does not. End images should appear on cards like every other referenced picture, wherever the file lives.

In StoryboardWorkspace, the workspace builds a list of every media item id the storyboard refers to. It takes the keyframes' ImageMediaItemID, AssetMediaItemID and CardImageMediaItemID, plus each character sheet's ReferenceMediaItemID, and keeps duplicates so a file used twice counts twice. EndImageMediaItemID is missing from that list. My guess is that this list decides which media items get loaded for display, alongside the bin folder's own contents. If so, an end image stored in the bin folder shows up by chance, and one stored elsewhere never loads, so the card's end slot stays empty.

The fix is to add the end image ids to the same chain of Concat calls. I will not special-case them somewhere else, because every other slot already goes through this one place. Null ids come through as Guid? like the other slots, so whatever filtering already happens should cover them, though I still need to check that. Any other code that walks keyframe media slots, such as a usage or delete check, probably needs the same look. The test places an end image under "elsewhere", reconciles that folder, and waits for .vp-keyframe-end to appear on the card.